Copying a stand register in the area projector fails in two ways. If the source register has no column alias, the copy breaks while inserting, because it tries to write a null alias row. If the copied stand objects have layers, those layers keep the source layers' GUIDs, so they collide with the originals that still exist. Copying should work for registers without an alias, and every copied layer should be a distinct row.

Right now the copy writes new stand object values and then inserts in parent-before-child order. It calls db.SingleInsert on StandRegisterColumnAlias unconditionally, then bulk-inserts stand objects, their layers, and their shapes. A register can have no alias, and then we hand null to SingleInsert. I'll guard that call with a null check instead of inventing an empty alias row, because a placeholder alias would add data the source never had. The insert order for the remaining rows stays the same.

In adjustStandObjectChildren, each layer gets StandObjectGuid set to the object's current GUID, but StandObjectLayerGuid is left alone. The source register's layers still exist and keep those same GUIDs, so inserting the copies probably collides on the layer key. I'll assign Guid.NewGuid() to each layer there. Shapes aren't mentioned as having the same problem, so I'm not touching them here. I'll also update the summary comment to say layers get fresh GUIDs. Something should still check whether anything else refers to a layer by its GUID. If so, it would need remapping the way stand objects go through standObjectRemapping. Tests should cover two cases. One copies a register with a null alias and expects it to succeed. The other copies one with layers and checks that every copied layer GUID differs from the source and points at its new stand object.